Several tests check object state by reaching straight into the engine: layer names, playing animations, renderer colours, positions, and whether objects are active. These checks only work in-process, and they bypass the session's text interface that users and scripts rely on. The session's "show <object>" output should report this state, so tests can assert on that text instead.

In the menu skin test I currently check Bike 2's layer with LayerMask.LayerToName on Obj("Bike 2").layer. I check the mount animation by calling animation.IsPlaying("MUZ_mountBike") on the Bike Rig. The online and older-version tests do the same kind of thing with activeSelf, Renderer.material.color, transform.position and animation states. The trouble is that none of this goes through the session, so the text a driver sees never gets tested. I want "show <name>" (and paths like "OpponentPlayer/Model/Bike 3") to print the layer, the playing animations, the colour, the position and the active or inactive state. Then each assertion becomes a Contains check on that output.

The formatting needs to be pinned down: "layer Hidden", "animation: MUZ_mountBike", "colour RGBA(1.000, ...)", "position (0.0, 0.0, -13.0)", and "Bike 3: active" or "Bike 3: inactive". One edge case is an object that is inactive, like MyPlayer's Bike 3. GameObject.Find can't locate an inactive object, so the show lookup probably has to search by path and include inactive objects. The session command implementation also has to change.